The measurement host can't open CCDF, Monitor Spectrum or Waveform in MSR mode. The container names MsrCcdfViewContainer, MsrMonitorSpecViewContainer and MsrWaveformViewContainer don't resolve to any measurement, so those MSR views have nothing behind them. LTE-Advanced and the broadcast modes already have their own entries. Each of these three MSR containers should build a working measurement tagged for MSR. In each one, the Frequency panel should let the user set the carrier reference frequency and the offset of the selected carrier. MSR users need these three measurements to work like the other modes do.

The host keeps a table that maps a view-container name to a factory lambda, and each lambda builds a measurement object. Many modes reuse one measurement class through constructor arguments. CcdfMeasurement takes a MeasMode and a mode label, such as MeasMode.Cmmb with "CMMB" or MeasMode.Dtmb with "DTMB". WaveformMeas takes the measurement name and a mode string, such as "LTE-Advanced". Monitor Spectrum is the exception: LTE-Advanced uses a separate McMonitorSpectrum class rather than MonitorSpecMeasurement with a radio standard. There are no entries for any MSR container, so a lookup of an Msr… name fails, and the MSR mode can't host these three views.

For CCDF and Waveform I follow the parameterized pattern already in place. The CCDF entry is CcdfMeasurement(MeasMode.Msr, "MSR"). I'm assuming MeasMode has an Msr member, and I still need to check that, or add it if it is missing. The Waveform entry is WaveformMeas("Waveform", "MSR"). I place each next to its sibling entries. Monitor Spectrum is different. MSR is a multi-carrier setup, so the single-standard MonitorSpecMeasurement, which wants a RadioStandard, doesn't fit. McMonitorSpectrum probably carries LTE-specific behaviour, given that its TDD variant takes an LteDuplexDivisionMode. So I map MsrMonitorSpecViewContainer to an MsrMonitorSpectrum class in the MonitorSpectrum namespace. That class probably builds on the multi-carrier monitor spectrum, and I need to create it or confirm it exists.

Registering the names is only part of the job. The "MSR" mode string and MeasMode.Msr have to lead to an MSR-aware frequency menu. That menu needs a "Carrier Ref Freq" softkey and a "Carrier Setup" → "Configure Carriers" → "Carrier Offset" path, backed by CarrierRefFreq and the CarrierFreqOffset array in the data dictionary. Those parameters and menu definitions live elsewhere, and I still need to check that each of the three measurements exposes them. Any other mode-string switches inside CcdfMeasurement and WaveformMeas may also need an "MSR" case.

A theory test over the three container names should pin this down. For each one it builds a Session, presses Frequency, and sets Carrier Ref Freq to 2 GHz. It then goes through Carrier Setup and Configure Carriers and sets Carrier Offset to 5 MHz. It asserts that CarrierRefFreq is 2e9 and that element 0 of CarrierFreqOffset is 5e6. That proves the containers resolve, the menus exist, and edits reach the selected carrier, which is the first one by default. Asserting each softkey press catches a missing menu item instead of failing silently.